When exporting a number scheme's numbers to a CSV or text file, a failure partway through writing leaves the output file open, so the file can stay locked until the application is closed. The export should always release the file, even when a write fails. Also, the save dialog should actually open in C:\ as intended, rather than in whatever folder it picks by itself.

The export handler opens a StreamWriter on the chosen file in append mode. It writes a header block with the timestamp, the resource message and schmemeName, then one line per entry in numbers, and finally calls file.Close(). If any WriteLine throws, for example because the disk is full or the target is on a network share that drops, Close is never reached. The handle then stays open until the finalizer runs, and the file remains locked for the user. I want to wrap the writer in a using block so disposal happens on every path. The explicit Close inside the block can stay, because disposing a writer that is already closed is harmless. I would rather use using than a try/finally, since it is the idiomatic form and keeps the body unchanged. Append mode stays as it is, so exporting into an existing file still adds a new block below the old contents.

Separately, InitialDirectory is set to Path.GetDirectoryName("C:\\"). For a root path that call probably returns null, so the dialog ignores the setting and falls back to its own default folder. Assigning "C:\\" directly gives the intended starting folder. A test should check that the file can be reopened for writing after an export throws midway, and that a normal export appends the header and numbers correctly.